The element-type display code (combo box text and icons) refers to HDBArt member names that do not match the names the rest of the project uses for the same element types. This probably keeps the project from building and risks wrong labels or images. Every element type should map to its proper display text and icon, using the enumeration's actual member names, including the single RISS-DL type.

The two switches in this view model, one returning the display text and one returning the icon path, are keyed on SOLRITOCompl2er3er, RISSDL, RissDLP and SOLRITOFirst. Other code uses different names for these types: HDBcomplete for the complete unit, HDB_F for the F element, and LANLADEX_RISS_31 for RISS-DL. The old RISSDL and RissDLP labels are probably one type under two names, which would explain the comment saying they share one text and one image. So I collapse the two stacked cases into a single LANLADEX_RISS_31 case, drop the comment that explained the pairing, and keep the returned values exactly as they are: "RISS-DL", "SOLRITO-F", GeneralRessource.HDBcomplete, and the same icon paths. Renaming the enumeration to fit this file would be the wrong direction, because the order list, the 3D mesh, the SIA 262 validation, the Excel import and the tests all reference the canonical names.

This case has to stay free of any other RISS-DL branch, or the switch will not compile. The default branches are not part of this fix, so I leave them alone. A test should check that each of HDB2er3er, HDBcomplete, LANLADEX_RISS_31, HDB_F, SchubkopfAussen and HDBZ returns the expected text, and that each type with an icon case returns its path. That includes RISS-DL.png for LANLADEX_RISS_31.